When a user signs several alarms at once from the sign alarm dialog, one failing control command aborts the whole batch. The alarms after it are never signed. Each alarm should be attempted on its own so that one failure does not block the rest.

The handler casts the view to SignAlarmView and loops over signView.Alarms. For each alarm it builds an AlarmSectionCommand with the Sign control, sets Id, Password and SignText, and calls IvModel.Provider.ControlUnit. Nothing catches errors inside the loop. If ControlUnit throws for one alarm, for example because of a bad password or a communication problem with that unit, the exception ends the loop and every later alarm is skipped silently from the user's point of view.

I'll wrap the per-alarm body in a try/catch and log through IvModel.Logger.Error so the failure isn't swallowed. Catching around the whole loop would not help, because that still stops at the first failure. Rethrowing after the loop would change what callers see, and I'd need to check what they expect first. A caveat: if the password is wrong, every alarm will probably fail and log separately. The user gets no feedback in the UI beyond the log. A test should use a provider that throws on one alarm in the middle and assert that ControlUnit is still called for all the others.